In the banks code list, when several banks are added in one sitting, each with its own reference parts, some of the parts are lost or end up under the wrong bank. This happens when a part is still being typed and the user clicks Dodaj for another bank or moves to a different bank. Every part entered should be saved under the bank it was typed for.

Today, buttonInsert_Click calls BindingSource.AddNew on the banks right away and moves the focus into the new bank's row. The reference-parts grid, dataGridViewDeliSklicev, may still hold a cell or row that is being edited, and nothing commits it first. Adding the new bank commits the old bank, and that resets the parts' list, so the part in progress is dropped or attached to the wrong bank. The same thing happens when the user simply leaves the parts grid to select another bank. There is a further problem on Mono: its grid keeps the old row position when it moves into the next bank's parts, and that bank may have fewer parts.

I'll commit both the grid and bindingSourceDeliSklicev before AddNew in buttonInsert_Click. I'll also handle Leave on the parts grid, wired up in the designer: it commits the same way and then sets Position to 0. Committing on leaving the grid covers every way of switching banks, not only the button.

The test should add two banks through the buttons, each with two parts, then save, reload through ShellPresenter and check that all four parts come back under their own banks.